The small dialogs that are laid out in code each repeat the same setup by hand. Every button in the bottom row gets its result, position, 75×23 size and text set line by line. Every form gets the same fixed-dialog frame settings. Because the copies are separate, they can drift apart, and a change to the common look has to be made in many places. These dialogs, including the speech-recognition choice dialog with OK and Cancel, should share one setup. Their appearance and behaviour must stay exactly as they are.

Today InitializeComponent in the SR dialog sets up m_btnOK and m_btnCancel separately. For each it assigns DialogResult, a Location at (152, 70) or (233, 70), Size 75×23 and Text. It then sets ClientSize to 320×104. After adding the controls it sets FormBorderStyle.FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent. The mail, folder-move, progress, auto-dismiss and device-choice dialogs repeat the same block nearly word for word. Only the coordinates, client sizes, texts and results differ. I want one internal static helper in the Forms namespace with two methods. setButton takes the button, text, result, left and top. setFixedDialogFrame takes the form and the client width and height. A shared base form might look tidier, but it would fight the existing base classes, which probably differ between dialogs. A static helper just drops into each InitializeComponent.

Because the SR namespace sits under Forms, it resolves the helper without a new using. The frame settings now run together with ClientSize, before the Controls.Add calls rather than after them. Inside SuspendLayout that ordering should not matter, but it deserves a look. The progress dialog never set a DialogResult on its Cancel button, so it passes None, which leaves the result at its default. A test should pin down each dialog's button texts, results, positions and client size, plus the frame properties, so they stay as they were.